The UI cannot list saved report batches. To let users pick, manage or run a batch, the presentation API needs a way to return every stored report batch as a lightweight summary with its id and name, the same way custom forms are listed today.

The presentation API interface already exposes summary lists such as GetCustomFormSummary and GetOpenSaleEvents, but it has nothing for report batches. Report batches now have their own data class and store service, so the UI has no route to enumerate them except loading full batches with their lines. I want a method on the interface, GetReportBatchSummaryList, that returns IReportBatchSummary items. The concrete ReportBatch class implements that summary interface, so the implementation can probably copy rows straight from the table, as GetCustomFormSummary does.

Unlike custom forms, I add no ordering for now. That is worth a second look if the UI expects alphabetical names. Every implementer of this interface, and any test doubles, has to gain the method. A test should pin down that an empty table yields an empty list, and that each saved batch shows up with its Id and BatchName intact.